The journal list row template resolves its colours and its date converter from the page's own resources. This means it only works when those keys happen to be defined on that page. If a key such as NeutralsCharcoal or JournalUtcToLocalDateConverter is missing there, building the row throws. Row templates should read these shared keys from the app-wide resource dictionary instead, so that every page builds them the same way. The info library card template has the same problem and should be made consistent with this one.

Right now LoadJournalEntryTemplate builds the title, created-when and preview labels and the ListViewSeparator by indexing the page's Resources directly. It casts NeutralsCharcoal, NeutralsGray and NeutralsBorderGray to Color and pulls JournalUtcToLocalDateConverter out as an IValueConverter. The existing comment already warns that the key must be in the page resources or the template throws. The page's Resources indexer probably looks only at the page's own dictionary and not up the tree. These are shared brand colours and a shared converter, so tying them to one page's dictionary is fragile.

I'll point each lookup at Application.Current.Resources, which is where app-wide styling keys are meant to live. I'll update the comment so it says the app's resources must hold NeutralsCharcoal. Another option would be a TryGetValue-style lookup that walks parents with a fallback. But the template is built in code, outside the visual tree, so there is no reliable parent chain at that moment. A direct cast keeps the current fail-fast behaviour, which is what I want: a missing key is a setup error and should surface. One edge case is that Application.Current must be set before the template runs. That should hold at page-construction time, but it is worth checking in any test host. The converter lookup uses "as IValueConverter", so a wrong type quietly gives a null converter instead of throwing. I'm leaving that as it is.

The info library card template's LoadDataTemplate has the same pattern, and its doc comment needs the same wording change. A test should build both templates with these keys defined only in the application resources and confirm that construction succeeds and that the colours and converter resolve.